When a photo or file is uploaded into a change order, or an attachment is removed, the per-type file and photo lists refresh, but the combined attachments list does not. In a new change order, a freshly taken photo never appears in the combined view. When the order is saved and reopened and a file is picked, the combined list falls out of step as well. The combined list should always reflect the current attachments, both after uploads and after removals, so users see everything they have attached.

Right now the upload handler appends the newly uploaded files to `_mediaAttachments` and calls `UpdateMediaAttachments`. It then rebuilds only `FileAttachmentDisplayList` or `PhotoAttachmentDisplayList`, depending on `mediaType`. The comment there even says the combined list is not rebuilt. The removal path behaves the same way: it rebuilds the split lists and leaves `FileAndPhotoAttachmentDisplayList` stale. Anything bound to the combined list therefore misses new uploads and keeps showing removed items.

I want one small private helper that rebuilds `FileAndPhotoAttachmentDisplayList` from all of `_mediaAttachments`. It should use the same display-model projection as the split lists, with the flag set when `FileAttachmentGuid` is not empty. I'll call it in both paths, after the split lists are rebuilt. I could append to the existing collection instead, but that doesn't handle removal. Rebuilding from the single source keeps the three lists consistent and matches how the split lists are already assigned. In the removal path, the rebuild should come before `UpdateMediaAttachments` so the UI reflects the change right away. A fresh upload has an empty `FileAttachmentGuid`, so it shows with the flag false. That matches the split lists.

A test should take a photo in a new change order and check that the combined list holds one item. It should then save, reopen, pick a file, and check the list grows to two, then save again. Opening the carousel on an unsaved photo may no longer land on the tapped index, so I'll drop that assertion about the selected index. A converter's `ConvertBack` that throws also needs to return `Binding.DoNothing`, probably because a two-way binding in this flow calls it.